When every step of an LC test completes, the run always ends as Done, even when the test reached its own verdict. A passing test shows Done and a failing one is not reported as Failed. The result should carry the test's verdict, with its procedure steps stored.

Today LCEnhancedTestProcedure hooks its handler onto PropertyChanged in the constructor. LdtBase's own handling runs first, so at AllStepsDone LdtBase finishes the test as Done before the procedure can apply the test's verdict. The heater test comment even admits this: TestPassed "is not taken over". I want the procedure to react first. Adding a second subscription or reordering event handlers would depend on registration order. Instead I'll override OnPropertyChanged so the procedure's handler runs before base.OnPropertyChanged. When the test ends, the finishing handler also has to store Procedure.Steps into the last entry of TestXML.RESULTS. Otherwise a test ended by its own verdict would lose its step record.

The sample tests in this file currently expect TESTSTATUS.Done after all steps complete. They now have to expect Passed. The comment in the first one, about the engine finishing the run as Done, is now stale too. The same switch applies to the pump, universal-tools and heater tests. A new test should pin down the failing path. If the heating-rate limit is raised above the measured rate, the result must be Failed. The "Evaluate" step must still appear in PROCEDURE with status Done, which shows the verdict came from the test and not from an aborted run.